The first receive in the serial communicator takes a separate Mono-only route: it polls the port and calls the DataReceived handler itself. Every runtime should instead wait on the same receive signal for the phase's configured first-receive time, so behaviour is consistent everywhere.

Today, when Mono.Runtime is detected, the code polls serialPort.BytesToRead every 10 ms until a byte arrives or firstReceiveMaxWait expires. It then calls serialPort_DataReceived directly with null event args, even when nothing arrived, and sets the wait to zero. As a result, startReceiving.WaitOne only checks whatever the handler happened to signal. If DataReceived is also raised on that runtime, the handler probably runs twice, and the synthetic call with null args is fragile.

I would rather drop the branch than patch it. Then every runtime waits on startReceiving for firstReceiveMaxWait, which is still set by the ring, dial, handshake and cable phases. The handler also needs a look, in case it relies on being called with null args. Tests should pin two things: a first byte arriving through the event starts the receive, and silence times out after firstReceiveMaxWait.